Two constructor calls in the level setup code carry explicit casts that add nothing. The lobbed-shot GravityPositionUpdater instances pass their last argument as (uint)15, and the DeferredVisibilityPlatform loop passes visibilityDelayeds as (double)visibilityDelayeds. These casts make the calls harder to read and suggest a type subtlety that probably isn't there. The goal is to pass these values plainly, with no change to the level's behaviour. The shots must still launch the same way, and the platforms must keep the same visibility delay.

Both lobbed shots, gPU_l and gPU_l2, are built with identical trailing arguments: Gravity / 5f, 1f, 5f, and then (uint)15. Further down, four DeferredVisibilityPlatform objects are created in a loop, and each gets (double)visibilityDelayeds. That value is picked earlier by ChooseFrom from 1500, 1300 or 1000, and the constant 1000 follows it. The casts are noise. A literal 15 converts implicitly to uint when the parameter is uint, and C# widens an integer to double implicitly. So dropping the casts should compile to the same calls.

The thing to confirm before dropping them is overload resolution. If GravityPositionUpdater has another constructor whose last parameter is int, or DeferredVisibilityPlatform has one taking an integer delay, then removing the cast could select a different overload. That would quietly change behaviour. I still need to check the constructors' signatures. If a plain int argument would bind elsewhere, the cast has to stay or the overload has to be made unambiguous.

The alternative is to keep the casts for documentation, or to change the type of visibilityDelayeds. Neither fits the goal. Retyping the local would ripple into ChooseFrom's generic inference for no gain. Keeping the casts preserves the clutter this change is meant to remove. Nothing else in the file needs to change.

For testing, this should pin down that nothing moves in game terms. Both BulletChasers should follow the same trajectories from (420, 640). The four platforms at x = 850 + i * 45, y = 260 should become visible after the chosen delay on each difficulty choice. Beyond that, a clean compile with no new ambiguity errors is the main check.